Several local variables in the refset-processing and object-checking code have names that mislead readers. The boolean passed by reference into `ReportNXObject` is called `reportSupressed`, although it appears to govern whether a CSV header is written with the report. The faceted-model lookup stores its results in `nface` and `occ_list`, which suggest faces and occurrences. The list collecting rule IDs is named `matchingRefsets`. Give these variables names that say what they hold, so the faceting and reporting logic can be maintained without misreading it. Behaviour and output must stay exactly the same.

The rule-processing loop declares `reportSupressed = true` once per rule and passes it by reference to `memberObj.ReportNXObject` together with the extended-information string. The object-checking method declares its own `reportSupressed = true` once, before its try block, and passes it by reference both to each group member's `ReportNXObject` call and, in debug mode, to the object's own call. Because the flag is passed by `ref` and starts out true, it probably marks the first report call so that a CSV header is emitted once, with `ReportNXObject` then clearing it. I still need to check `ReportNXObject` to confirm that. Either way, "suppressed" describes the opposite of what `true` seems to mean here, and that is the main source of confusion.

In the FacetSolid branch, `AskModelsOfSolid` fills `nface` and `occ_list`. According to the comment, these are the faceted models already attached to the solid. The count decides whether to reuse the first model or to facet again, and `occ_list[0]` is what gets added to the refset. I am renaming them to `facetedModelCount` and `facetedModels`, which matches the API call and the log text ("Add exist faceted Model"). `matchingRefsets` receives `rule.RuleId` values, not refsets, so `matchingRuleIds` is the accurate name.

I am choosing pure renames over inverting the flag to something like `headerWritten = false`. Flipping the polarity would mean changing the initial values and possibly the meaning of `ReportNXObject`'s parameter, and this task is about readability only. `withCsvHeader = true` keeps every value and every call exactly as it is. The scoping also stays as it is. The rule loop still resets the flag for each rule. The object-check method still shares one flag across all objects and group members. The comment saying the rule-ID list is filled but never read is updated to use the new name. Whether that list should exist at all is a separate question and out of scope here.

All of these are method locals, so nothing outside the two methods needs to change. The only external touchpoint is `ReportNXObject` itself. Its parameter name could be aligned with the new local name, but since the argument is passed positionally that is optional. The work is to rename every occurrence consistently: the declarations, the `out` and `ref` arguments, the debug log of the count, the `> 0` check, and the two indexings at `[0]`. That way no stale name is left behind to cause a compile error.

For verification, the project should compile cleanly. Running the tool on a part with and without existing faceted models should produce the same refset membership, the same log lines apart from variable naming, and the same CSV report as before. In particular, the header should appear in the same places: once per rule in the refset pass, and once per run in the object check. Reuse of the first existing faceted model instead of faceting again should also still happen.